The scene harness runs a handler such as Trader MoneyReward1 even when the button that calls it is greyed out in the game, so tests can claim trade rewards a player never could. Commands should be refused, with nothing changed, while that button is not interactable.

Today the trade test sets the dungBeetle count to 100000 before the second openTradePost and then calls Trader MoneyReward1 right away. It records cash just before the claim and checks that Money.cash rises by cashReward1. Once the harness honours Trader.cashButton1's interactable state, that order is wrong in two ways. It never checks the refusal path. It also probably claims before any frame has run, so the game has not yet decided the button should be live.

So I open the trade post while there are no beetles. I assert that the claim prints "Trader.cashButton1 button is not interactable" and that Money.cash equals the cash captured just before that attempt. Then I give the beetles and run 1.1 seconds of frames. That is probably enough for the game's periodic update to enable the button. After that I re-read cash, which becomes a reassignment of the existing variable rather than a new declaration, and check the reward is paid. The test pins down both the refusal with unchanged cash and the payout once the game allows it.